The game's counter of objects destroyed in the current level is stored in a field called `status`. That name says nothing about what it holds, and readers need the doc comment to learn that it counts destroyed objects toward the level objective. Give it a name that states its purpose, and keep behaviour and the tests unchanged.

The private `status` field is the per-level destroyed count. The collision handler increments it on each hit and compares it with `objective` to finish a level. It is zeroed on level completion and in `LoadDefaultGameOptions`, but not in `LoadLevel`, so a crash keeps the progress. The HUD prints it as "Objects Destroyed {0} / {1}". The name `status` suggests some game state and hides all of this, so I'm renaming it to `objectsDestroyed`, which matches both the doc comment and the HUD label. I'm doing a plain rename rather than adding a wrapper property or a longer comment. The logic stays the same, and the comments in `LoadLevel` and near the equality check get reworded to use the new name.

The tests reach private fields by string through `game.Get`/`game.Set`, so the compiler won't catch the tests that still say "status". Each of those has to change to "objectsDestroyed": the destroy-a-rock test (PaintUntil condition and final assert), the level-completion setup at 74, and the game-completion setup at 149. After that, they should pass as before: one hit gives a count of 1, and one more hit reaches the objective and completes the level or game.